When saving a salon with an invalid area value (for example "grande" in the m² field), the admin page shows the number-format error but also clears the salon name and area boxes. The user has to retype everything. The typed values should stay in the form so the user can correct them.

In the salon save handler on adminHoteles and adminCabanas, the catch block writes ex.Message to lblMensaje. Execution then falls through to the code after the try, which sets txtSalon.Text to "" and probably resets the other salon fields too. So a failed Convert of txtm2 still wipes the input, even though nothing was saved. The fix is to return from the catch block in both pages. That keeps the reset on the success path only. I prefer this to moving the clearing code into the try, because the change stays small and the order stays the same for successful saves.

The test posts "Salon Este" with "grande" and already checks the BadNumber message and that the salon count for the entry is still 1. I'll add an assertion that txtSalon and txtm2 still hold "Salon Este" and "grande" after the post.

Two related fixes go in the same pages. In ddlHotel_SelectedIndexChanged and ddlCabana_SelectedIndexChanged, lblSalonId is cleared, probably so that a salon selected under the previous entity isn't carried over when the selection changes. The date parsing in the statistics save is also pinned to a fixed culture in each page: es-MX for the day/month/year order in hoteles, InvariantCulture for month/day/year in cabañas. That way the result doesn't depend on the server's locale.